A few helpers in the company-structure code use local variable names that are hard to read: cryptic abbreviations like `m2S`, `n`, `velnenixWN` and `owns`, and snake_case names like `active_sheet` and `crs_usoi_codifier` in a C# codebase that otherwise uses camelCase. Anyone reading the locality-mapping, well-name matching or USOI workbook import code has to stop and work out what each variable holds. Please give these locals clear, conventional names so the intent is obvious at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

I start with `AddUnnamedLocalities`. For each other locality it maps the name to a Velnenix locality name and normalises it as an oil field. If the normalised name is already known it skips the entry, and otherwise it writes an empty value into the ini section. The locals are `m2S` and `n`, which say nothing. `MatchWithVelnenixWellName` builds an array of the raw and normalised Velnenix well name in `velnenixWN`. It normalises the non-blank other names into `owns`, which reads like an English verb, and compares the two with `SameWellOrClusterName`. `GetUsoiCompanyStructure` reads the first sheet of a workbook into `active_sheet`. It walks the rows from index 1 through `LastRowNum` and projects each row, named `crs_usoi_codifier`, into code, name and level. The snake_case names clash with the rest of the file.

I am only renaming, because that is the whole need. The names I pick describe what each value holds: `mappedName`, `normalName`, `velnenixNames`, `otherNames`, `activeSheet` and `row`. `row` fits best for the per-row variable, because the lambda only pulls cells out of it. Repeating the "usoi codifier" idea in every cell access adds noise. I leave the anonymous type's property names (`CODE`, `AB_NAME`, `LVL`) untouched. Later code reads them (the level filter on `LVL == 3` at least), so renaming them would spread well past local scope. The inline comments on those properties stay as they are.

The edge cases are only about keeping semantics identical. The start index 1, the `<=` bound on `LastRowNum`, the blank-name filter, the `Contains` check and the cell column indices must not move. None of the new names should shadow another symbol in scope. All of these are method locals or lambda-scoped, so no callers need to change. Existing tests, if any, should pass unchanged. A quick check is to compile and run the workbook import and the well-name matching against known inputs to confirm the outputs are identical.